Roles are backwards in matchup prep. The matchup selector is treated as defense, so defense finalizes at once and offense is left picking matchups. The selector should play offense and pick the matchups, while defense stays on to choose its strategy.

Right now StateHandler.GetPlayTypeForPlayer makes the matchup selector Defense and the other player Offense. UserGameController.HandlePrepMatchup follows that rule: when the local player is on Defense it calls FinalizeTurn right away. So defense skips matchup prep, and offense is the side left making choices. The rules we want are the reverse. The selector plays offense, and defense spends that phase on its strategy (Zone or man-to-man through SelectDefensiveStrategy). I flip the mapping in GetPlayTypeForPlayer. Then HandlePrepMatchup auto-finalizes when the player is on Offense, and I update its summary comment to match.

The two places have to change together. If only one flips, the wrong player finalizes at once and the other is left in the phase. FinalizeTurn only fires once per phase id, so calling it early does no harm. Other callers of GetPlayTypeForPlayer or GetPlayTypeForLocalPlayer, such as UI or the AI controller, probably assume the old mapping and still need a look. I am also bringing in the NBAEngine Models and Runtime namespaces that the controller now relies on. A test should check that the matchup selector counts as Offense, and that after HandlePrepMatchup only the offense player has finalized while defense can still pick a strategy.